The maze minigame's drawing code no longer builds. It still refers to the old step names of the maze game (the choosing and walking steps), which the minigame step enums no longer use. The maze screen should compile again and behave as before, with the cursor shown while choosing and the trodden rooms shown while walking.

Right now the maze drawing code checks `game.Current` against `MazeGame.Step.Choose` to decide when the player is choosing. It checks `MazeGame.Step.Walk` so it does not mark the newest room as trodden while the walker is still moving into it. The step enums across the minigames are being given new names. Flash digits, sequence, paint, pairs and paddles are all getting new member names in the UI code. For the maze, these two become `Choosing` and `Walking`. So the fix is to point both comparisons at the new members. `Wrong` and `Done` keep their names, so those checks stay as they are. The meaning doesn't change: choosing still drives `cursor`, and the walking check still holds back the last walked room from `trodden`.

I'm keeping this a straight rename rather than adding compatibility aliases on the enum. Aliases would leave two names for one state. A compile is the main check. A test, or a quick play-through, should confirm two things: during the choosing step the cursor sits at `walked.Count`, and while walking the last room isn't drawn as trodden until the step changes.